Several tests find a start-form entry by reaching into `Hauptfenster`'s `FlowLayoutPanel1` and filtering buttons by caption, each written out in full. This filter test does it for "System laden". It should use one shared lookup, so a change to the start form touches only one place.

This test loads the comparison set by clicking "System laden" on the open `Hauptfenster`. To find that button it takes `FlowLayoutPanel1.Controls`, filters with `OfType(Of Button)` and picks `First` by `Text`. The Garantietabelle test spells out the same chain. The start test and the opening helper in `Hilfen` do too, though they use `Single`. So the start form's layout is known in several places, and they don't even agree on how strict the match is.

I'll move the lookup into a small public function in `Hilfen`. It takes the start form and a caption and returns the button, and every caller, this one included, goes through it. It returns the `Button` rather than clicking it, because the start test wraps the click in a `MitDateien` lambda. I'll keep `Single`, as the existing helper does. That makes this test slightly stricter: a duplicated caption now fails here instead of silently taking the first match, and that is probably what we want. No new assertion is needed. The existing tests should pass exactly as before, and their expectations still pin down behaviour, such as the message list in this test.